The partial file for BasisArtikelPosition in WaWi.Belege.Base pulls in many namespaces it no longer uses, among them Crystal Reports, printing, price plans, EAN, storage modules, personal accounts, FiBu interfaces and chart of accounts. This creates needless references to those assemblies and areas, and it makes name clashes likely. The file should import only what it actually needs. References to the Geschäftspartner, Stückliste and WaWiEinrichtung types must keep resolving to those types and compile cleanly, with no change in behaviour.

Today the file imports a long list of namespaces: CrystalDecisions.ReportSource, WaWi.Drucken, WaWi.Personenkonten, Zephir.FiBu.Interfaces, FiBuModul.Kontenrahmen, the EAN and Preispläne sub-namespaces, WaWi.Belege.Lagerplätze, WaWi.Belege.Serials.FiBu and others. The code in this part of BasisArtikelPosition probably uses none of them. I am trimming them as part of a wider cleanup of using lists across the Belege and Lagerverwaltung code, so that this class stops depending on reporting and FiBu pieces it never touches.

The tricky part is that several type names are also namespace names. Geschäftspartner, Stückliste and WaWiEinrichtung are namespaces under WaWi or WaWi.Belege, and each also contains a type of the same name. Inside namespace WaWi.Belege.Base, a simple name is looked up in the enclosing namespaces before the file-level using directives are consulted. So a bare "WaWiEinrichtung" or "Geschäftspartner" can bind to the namespace instead of the class. I could fully qualify every use, but that scatters long names through the file. Instead I put alias directives inside the namespace block. Those aliases are consulted before the enclosing namespaces, so the simple names go back to meaning the types. Other files in this change use the same pattern, for example the Serials position file and the BelegBase partial.

Aliases apply only within one file. The other partial files of BasisArtikelPosition therefore still need a look: they may need the same aliases, or their own using cleanup. I also need to confirm that none of the dropped namespaces supplied extension methods the class relies on. Losing one would usually show up as a compile error, but it could also quietly switch to a different overload. The check is a clean build of the whole solution with no new ambiguity errors. A quick run through position handling should also show that Geschäftspartner-, Stückliste- and WaWiEinrichtung-related code behaves as before.